The request helpers in the CoreBase class handle a 401 / "Unauthorized" failure in six catch branches. Each one spends four lines building the same "权限不足或权限已失效" result through a misspelled temporary variable, copies it into `client`, and then returns it. The same logic repeated this way is noisy and hard to scan, and it hides how closely the 401 branch matches the one-line 500 branch beside it. Please tidy these branches so each 401 path is as short and readable as its 500 counterpart. The result callers receive must stay exactly the same.

Each request method in this class has a catch with two sub-branches: one checks `ex.InnerException.Message` and one checks `ex.Message`. When the text looks like a 401, the code builds a `ServiceResult<T>` with Code "401" in a local named `resutlt` and then sets its `Message` in a separate statement. It assigns that object to `client` and returns it. Otherwise it assigns a Code "500" result to `client` in a single initializer expression and carries on. The 401 pattern appears six times, across three methods.

There is no functional defect here, only duplication and clutter. The misspelled temporary exists only to be filled in two steps and passed on. An object initializer can set both `Code` and `Message` at once, as the 500 lines already do. Writing the 401 result the same way makes the two branches read alike.

The main question is whether to keep the `client = ...` assignment before the return. The method returns straight away, so writing to `client` only matters if something reads it after that point. That would be a `finally` block, or `client` being a field or captured variable rather than a plain local. From the surrounding shape, where it is assigned in the catch and presumably returned after the try, `client` is probably a local that holds the method's result. If so, the assignment just before `return` is dead and I can drop it. I still need to confirm how `client` is declared, and that no `finally` in these methods reads it, before I trust this. If it turns out to be shared state, the assignment has to stay.

I considered pulling the 401 result into a shared helper or static factory, since it is identical in all six places. I am holding off. A helper adds a new name, and the one-line initializer is already as short as the 500 case next to it, which is inline too. Keeping both inline makes the branches symmetrical. A helper would make more sense later if the message text or code needs to change in one place. Allocation is unchanged either way, because each path still creates one fresh `ServiceResult<T>`.

Edge cases stay where they were. I leave every detection condition exactly as written. That includes the third method's inner-exception check, which looks only for "401" and not "Unauthorized", and the mix of parenthesised and unparenthesised `&&`/`||` in the first two methods. So which exceptions end up as 401 versus 500 does not change. The returned object has the same `Code` and the same single-element `Message` list, so callers that check `Code == "401"` to trigger re-login should see no difference. Nothing outside this file needs to change, because the method signatures and return values are the same.

A test should force each of the three methods to throw, once with an inner exception and once without, with messages containing "401" after the start of the string. It should assert that the result has Code "401" and exactly one message equal to "权限不足或权限已失效". A companion case with unrelated text should still produce Code "500" with the existing messages. Together these pin down that only the form of the code changed, not its behaviour.